In the grade code that collects curve nodes and ancestor pattern nodes from the first and second referenced objects, the two looked-up nodes are called `Obj` and `obj2`. The names are vague and inconsistent in casing and style. They should clearly say which referenced object each holds, so the method reads plainly and is easier to maintain. Behaviour must not change.

The method looks up two pattern nodes through `NodeRegistry.Get<PatternNode>`, one by `FirstObjectId` and one by `SecondObjectId`, both under `proc.DocId`. For each node, a `BaseCurveNode` goes into `curveNodes`. A `DependantNode` instead adds its `GatherAncestors()` result to `parentsOfParents`. The locals are `Obj`, which is capitalised like a member, and `obj2`, so the pair doesn't read as a pair. I'll rename them `firstNode` and `secondNode` to match the ids they come from. I'll leave the pattern variables `cpn`, `dpn`, `cpn2` and `dpn2` alone because they are short-lived and used only within each branch.

I considered folding the two identical blocks into a loop over both ids. I'm not doing that here, because the goal is naming only and a pure rename keeps the change trivially reviewable. This fits the same kind of local renames happening elsewhere alongside it. Both names are method-local, so nothing outside the method needs to change. No new test is needed. The existing behaviour for curve, dependant and other node types should still hold after the rename.